The privacy information filter no longer builds against the shared common library. The library has changed how filters look up their text resources, how language IDs are referred to, and what the mail header type values are called. This filter still uses the old names, while the sender and recipient filters are being brought into line. I want the filter to compile again with no change in behaviour. Its module name and description, the replacement-email text, the UK English title in the header and reason, and the skipping of address headers should all work exactly as they do today.

The filter uses the old names in three places. When it flags a message, it gets the validator title through `CommonLanguageIDs.English_UnitedKingdom`. It deliberately takes the title in UK English so that the `X-PellaLor-PrivacyInformation-Filter` header and the `Reason` text read the same whatever the user's language. For the module description, the full name and the replaced-email body, it reads `PrivacyInformationFilterTextResource.ResourceIndexEnum` entries. When it builds the safe replacement email, it switches on `MailHeaderTypeEnum` members written in mixed case (`Bcc`, `Cc`, `ErrorsTo`, `From`, `ReplyTo`, `Sender`, `To`) and skips those seven header types with `continue`.

The cause is the rename in the shared code, not a fault in the filter's logic. The sender filter now calls `SenderFilterTextResource.GetText` with integer identifiers such as `TextIDModuleFullName` and `TextIDModuleDescription`, not a cast enum. The recipient filter uses `TextIDRecipientModuleFullName` and `TextIDRecipientModuleDescription`. I'll follow the same pattern here. The description and full name will use `TextIDModuleDescription` and `TextIDModuleFullName`. Both body texts will use `TextIDReplaceWithSafeContentBody`. I still need to check that `PrivacyInformationFilterTextResource` really defines those three identifiers, and that they map to the same text the old enum entries did. The UK English language ID becomes `(int)Resources.Text.TextResource.LCIDEnum.English_United_Kingdom`, because `GetTitle` takes an int. The header switch cases become `BCC`, `CC`, `ERRORS_TO`, `FROM`, `REPLY_TO`, `SENDER` and `TO`.

One option would be to add compatibility aliases to the library so the old names keep working. I don't want that. It leaves two naming schemes side by side, and the sibling filters are already moving to the new ones. The second choice is how to reach `MailHeaderTypeEnum`. The file already aliases the Mime namespace as `NMimeKit`, so I could prefix each case with it. I'd rather add a plain `using PellaLor.Common.Net.Mail.Mime;` so the switch reads cleanly, and keep the alias for `NMimeKit.MailHeaderItem`. The enum probably lives in that namespace, and I should confirm it. I should also check that the extra using doesn't make any other type name ambiguous with `PellaLor.Common.Net.Mail`.

Behaviour has to stay as it is. The title must still be requested in UK English and not in the user's language, or the header and reason would change with each user. The plain-text body still takes the HTML resource text. It puts CRLF pairs in front of the reason where the HTML version puts `<br/><br/><b>`, so the `{0}` placeholder in the new resource entry must remain. The address-header switch must cover the same seven types, or recipient addresses could leak into the replacement email or be dropped from it.

Other parts of the change follow the same rename. The sender and recipient filters switch to the `TextID` identifiers, and a couple of files gain the usings they now need. I'll scan for any remaining references to `ResourceIndexEnum`, `CommonLanguageIDs` or the mixed-case header members, in this filter and in anything that shares its resources.

A test should pin down several things. `GetModuleDescription` and `GetModuleFullName` should return the expected text for a couple of language IDs. A flagged message should carry a header and reason containing the UK English validator title, even when the user's language differs. The HTML and plain-text bodies of the replacement email should each contain the reason in their own format. The seven address header types should be skipped when other headers are handled, and other header types should not be skipped.